The score payout on enemy death is copied word for word into the base enemy death path and into the mojo mech's override. Each copy adds the score and spawns a point popup scaled by combo. Any fix or tweak to the payout has to be made twice. I want one shared payout with the same behaviour everywhere.

Right now EnemyActor's death path calls ScoreCounter.instance.AddToScore(scoreReward, true). It then loads Prefabs/GUI/PointDisplay from Resources, instantiates it, and calls PointDisplayAmountAndWorldPos with scoreReward times Mathf.Max(ComboMeter.instance.currentComboAmount, 1) at transform.position. MojoMechActor has its own death sequence and pastes the same three lines, between CancelChosenToAct and hiding its health bar. The two copies can drift apart, for example if the popup formula or the prefab path changes.

I'll pull those lines into a protected method on EnemyActor and call it from both places, each at its current spot. I'm not routing the mech through the base death method, because its sequence differs (health bar, fist retraction). A helper keeps the order of each path as it is. Behaviour should not change. A test should check that killing an ordinary enemy and the mojo mech each adds scoreReward once and shows one popup with the combo-scaled amount. The max with 1 should still apply when there is no combo.